Two null-check conditions in the account controller are inverted. When an account's MCSIP level is empty or whitespace, the code still looks up its description. After an account update succeeds, clearing the previous application errors crashes when that error collection is null, and is skipped when the collection does exist. Both paths should behave as intended, so that viewing and updating accounts work reliably.

The MCSIP guard currently reads `MCSIPLevel != null || !StringUtil.isEmptyTrim(MCSIPLevel)`. Any non-null value, including a blank string, passes it. A null value then goes on to the second clause, and whether that is harmless depends on how `isEmptyTrim` treats null, which I still need to check. The intent is clearly "has a real value", so this should be `&&`. With `&&`, a null or blank level skips the `getCodeTableDescWithHyphen("IOOSMSGS", ...)` lookup and its `.Trim()`, and `MCSIPLevelDesc` keeps whatever it had before. The lookup probably returns a poor or empty result for a blank code, and the `.Trim()` on its result is another place a null could surface.

The update path is a plain inversion. It checks `webContext.AppErrors == null` and then calls `Clear()` on it, which throws every time that branch runs. When errors do exist, nothing clears them, so stale errors survive a successful `updateAccount`. Flipping the check to `!= null` fixes both problems. A null-conditional call would also work, but flipping the comparison keeps the existing style. I am not changing anything else.

Tests should cover three things. First, a null, empty, or whitespace MCSIP level leaves `MCSIPLevelDesc` unset and does not call the code-table service. Second, a real MCSIP level gets a trimmed description. Third, an update with null `AppErrors` does not throw, and an update with existing errors ends with them cleared.